The icosahedron's triangle index table uses the palette constants PHorn and PRing as vertex numbers because they happen to equal 11 and 10. Retuning a palette cell would silently break the mesh. The table should stand alone as plain vertex indices.

Right now the face list in the icosahedron builder names two corners as PHorn and PRing. Those are palette cells for horn bone and ring gold, set to 11 and 10. The geometry only works because the numbers line up. If someone renumbers the palette, the faces index the wrong vertices, or run past the twelve entries, with no compile error. The header comment even admits that PHorn and PRing double as corners of the icosahedron in Ico. The same habit shows up elsewhere: WallUpM, StandLiftM, PRope and PRing are borrowed as ordinary numbers for mouth sizes, menu colours, font sizes and loop counts.

I'm replacing every occurrence in the index table with the literals 11 and 10. The faces stay exactly the same, just written out. I considered adding separate vertex-name constants, but every other corner in the table is already a bare number, so literals keep it uniform. I'll also drop the header comment's claim about the shared meaning and unpick the other borrowed uses.

A test should check that the generated mesh is unchanged: same vertices and triangles as before.